Style sheet files are loaded with a schema attached, but they are never actually checked against it, so malformed content gets through silently. Separately, text editor and masked edit templates crash when the element they are applied to is not a control. Both should behave correctly.

The reader factory opens the schema file, builds an XmlReaderSettings, and adds the schema under CateStyleSheetSchemaNamespace. However, ValidationType is left at its default, which I believe is None. So the schema set is populated but never consulted. Setting ValidationType to Schema on the settings before the reader is created makes the reader enforce it. A test should feed an invalid style sheet through this reader and expect a validation error, and feed a valid one and expect no error.

In the template branch for UltraTextEditorProperties and UltraMaskedEditProperties, cavElement is cast with "as CavControl" and then control.Validation is read directly. A non-control element gives a null and a NullReferenceException. Guarding control for null and falling back to myUltraTextEditorDefinition keeps the existing no-mask behaviour instead of throwing. A test should pass a non-control element with these templates and expect the plain editor definition.